The RemoteConfigService wrapper around Firebase Remote Config is hard to read. Nearly every method copies RemoteConfigService.IsInitialized into a local bool before testing it. Results go through throwaway variables with names like flag, flag2, t and result. GetJsonObject declares a result variable it barely needs and has two exit paths that do the same thing. I want these methods cleaned up so each one reads as plain, direct C#. Behaviour must stay exactly the same, including the initialization guards, the fallbacks and the defaults handling, so the next person working on remote config can follow the code at a glance.

Today FetchAsync, ActivateFetched, SetDefaults and GetStringValue each read RemoteConfigService.IsInitialized into a local isInitialized and then branch on it. GetStringValue also stores the ConfigValue from GetFirebaseValue in a local only to read StringValue off it. GetJsonObject negates string.IsNullOrEmpty into a flag and deserializes with JsonUtility.FromJson into t. It then tests t against null through flag2, assigns to result, and returns result from two places. None of these temporaries carries meaning, so the fix is to inline them: test IsInitialized directly, chain StringValue onto the GetFirebaseValue call, and return the deserialized value or defaultObj directly.

I keep the structure otherwise. ActivateFetched stays a short-circuit &&, so FirebaseRemoteConfig.ActivateFetched is still never called when the service is not initialized. GetStringValue keeps its local result and its else branch, because that fallback path is not part of this cleanup. Evaluation order is unchanged: IsInitialized is still read once per call before anything else runs. In GetJsonObject, `value != null` on a generic T behaves as before. For a value-type T it is always true, so any successful deserialization is returned, and that was already the case. I rename t to value because that is the only name that gains clarity.

No other file needs to change, since no signatures or visibility change. Tests should pin down the existing behaviour. ActivateFetched returns false and SetDefaults does nothing when uninitialized. GetJsonObject returns defaultObj for a null or empty string and for a JSON result that deserializes to null. It returns the parsed object otherwise. Running these before and after the cleanup confirms they are equivalent.